The coin counter on the local player's HUD falls out of sync with the actual coin count. Dropping a coin or picking one up changes the player's internal count, and so does the inventory reset that sets coins back to one, but the on-screen number does not follow. The HUD should always show the current coin count for the local player, whichever way it changes.

Right now NetPlayer_Inventory changes coins by writing straight to gartetiaPlayerInventory.numOfCoins. It decrements the field in the itemID 6 drop path and increments it in the itemID 6 pickup path. The inventory reset also assigns numOfCoins = 1 directly. None of these touch CanvasHUD.instance.coinsText, so the HUD goes stale. Grenades already route through UpdateNumOfGrenades. I'll give coins the same kind of setter, UpdateNumOfCoins(int), which assigns the field and refreshes the text only when PIPScript.isLocalPlayer. That matters because remote players' inventories exist on every client, and they must not overwrite the local HUD. The drop and pickup sites then call the setter, passing numOfCoins ∓ 1, and the reset passes 1.

Other places that assign numOfCoins directly probably exist elsewhere and still need a look, or the HUD will drift again. The setter does not clamp, so a drop at zero coins could show a negative number; I'm not changing that here. A test should check three things: a local drop or pickup updates coinsText, a remote player's change leaves it alone, and a reset shows 1.